The account buttons in the options popup (bind, transfer and web login) have no test coverage for platforms without an account service. On such a platform each button should show the player an explanatory message box and leave them in the current scene, never navigate away or fail silently. Separately, starting a game from the main lobby's own start entry point should keep the stamina count the server reports, just as the older play path already does. Both behaviours need tests so regressions surface.

The existing lobby tests cover the option toggles (for example, the bgm setting being persisted) and the play path through the ready menu, where `menu.PlayGame()` reaches the Golf scene with `CurrentStaminaCount` at 9. Nothing exercises `btn_Bind`, `btn_Transfer` or `btn_WebLogin` on `UIPopupPanelOption`. Nothing calls `MainLobby.StartGame` directly either, so that route could drift from `PlayGame` on stamina without anyone noticing.

For the buttons, I use a single theory with three rows rather than three near-identical facts. Each row names the button's public field on the panel, which I read via reflection, and the expected message text: "switch_error", "transfer_error" and "guest_account". I build the UI root and message box, then add a `UIToggle` to each of the six checkboxes before calling `In()`, since opening the panel probably needs them. Then I click the button and wait until the message box is active. The assertions pin the exact label text and check that `SceneManager` is still on `Scene.Initialize`, so a button that fails silently or navigates away both fail the test. I need to check that the wait bound of 30 is enough for the message box to appear.

For stamina, I reuse `ReadyToPlay()` and then take the `MainLobby` panel. I call `StartGame` with Golf, the Beginner league, an empty string array and -1 for the last two arguments, which are probably "no selection" placeholders that I should confirm against the signature. The assertions match the existing test: the scene reaches Golf and stamina stays at 9. If the lobby path spends stamina locally on top of what the server reports, the count would differ.